The price history request sends a fixed username and password that are written directly into the code. The account should instead come from the ServerSettings resource, the same place as the history URL, so it can change without a code edit.

Right now the price history call builds its form with "api_username" and "api_password" set to literal strings. ServerSettings already reads the platform, price history and exception-log addresses from the ServerSettings resource, with a default for each one. It is the natural home for this account. I'm adding two read-only properties, PriceHistoryUser and PriceHistoryPassword. They use the existing Read helper and default to an empty string. Unlike the URL properties, they have no backing field or setter. The account is deployment configuration, not something code should override. If the resource lacks the keys, the form sends empty fields rather than a stale literal, which probably makes a misconfigured build fail visibly on the server side.

The caller has to use the new properties in place of the literals. While I'm in that caller, I'll also make the lastUpdated filter format invariantly, so it matches how the reply is parsed. I'll update the class summary to mention the account. A test should check that missing keys give an empty string and that values in the resource are returned as written.